Pressing Apply in the arbitrary waveform editor should put the waveform being edited onto the routed signal generator channel. The generator should switch to arbitrary mode and play one copy of the waveform per period at its set frequency, at the editor's logic levels. Without this, what the user draws or types in the editor never reaches the output.

The existing tests here drive a RecordingDevice through RoutedSignalGeneratorOutput for the ordinary waveforms. They count edges and check that disabling the generator clears the route. No test exercises the AWG path the way a user does: build an AwgEditorModel on the same SignalGeneratorSettings, enter a bit stream, then run the toolbar's Apply command through AwgApplyViewModel. Calling ParseBits or reading Samples directly would not show that the samples reach the device. It also would not show that the settings flip to IsArbitrary. So I mean to test through the Apply command and read the routed function back. The Apply path itself probably still needs a look to make sure it sets both.

For the test I use a 1000 Hz frequency, so one waveform lasts 1 ms, and the bit stream "10". I sample at 2.25 ms and 2.75 ms. These points sit in the middle of each half and away from the edges. They also fall in the third period, which checks that the waveform repeats rather than playing once. The values should equal awg.LogicHigh and awg.LogicLow to six places. Whether the editor's defaults fit those levels is worth confirming.